The fight controller no longer builds against the current shared data enums. Several entries it relies on are gone: the modal button index, the package and item types, the award and consumption parameters, and the role variables. It also imports namespaces that are probably no longer needed. The file should build again against the current enum names and keep the same behaviour. The left modal button must still trigger refight or open the adventure panel. Fragment rewards must still show their sign and label, action-force awards must stay off the map award list, and the exchange check must still compare prestige.

Right now the fight controller checks `idx` against `ENModalButtonIndex.ENMODALBUTTONINDEX_FIRST` in both modal callbacks. The reward row checks `itemBase.ItemType` against `data.EPackageType.SoulItem` and `EmblemItem`. The map loot loop skips `data.EParamAwardType.UserPower`. The exchange panel reads `changguan_jf` from both `EConsumptionParams` and `ERoleIntVars`. None of these names exist any more in the data enums. The other call sites that use these enums, such as the inn panel, the gift store and the icon tables in UIHelper, are already being moved to the `IT_`, `PAT_`, `CP_` and `RV_INT_` prefixed names. This file has to follow, or it will not compile.

For each old name I need the new member that means the same thing, not just one that fits. The first modal button becomes `LEFT`. The "soul" item, which shows the `acupoint.hun` label, becomes `EItemType.IT_CardFragment`. The emblem item, which shows `static.lack`, becomes `IT_OrgAirFragment`. Comparing `ItemType` against a package-type enum was odd anyway, and moving it to `EItemType` makes the cast consistent with what the field holds. The power award becomes `PAT_ActionForce`. In UIHelper that slot carries the same icon, "20103", that the old vitality entry had, so this is probably the stamina-style resource. The arena points become `CP_Prestige` and `RV_INT_Prestige`, which the gift store also now uses for its prestige sort. I considered adding aliases to the enums for the old names, but that would keep two vocabularies alive in the code, and the other files are clearly moving to the new ones. The `GCGame.Table` and `GCGame` imports are probably dead after this, so I'll drop them. I still need to check that nothing else in the file resolves through them.

One edge case is that the item-type and award comparisons go through a `(uint)` cast. Correctness therefore depends on the new members having the numeric values the server and config tables send, not just on the names compiling. I should check the generated enum values for `IT_CardFragment`, `IT_OrgAirFragment`, `PAT_ActionForce` and `CP_Prestige` against the item and award data. The comment above the loot skip still mentions UserPower. I'll note that it no longer matches the code.

Other partial pieces of `FightController` and further files probably reference the same retired names. A project-wide build will show what else needs the same treatment.

To verify, the project must compile. After that, a fight reward containing a card fragment should show the soul sign with the `acupoint.hun` text, and an org-air fragment should show `static.lack`. Action-force entries should not appear in the map award list. The exchange button should enable only when the role's prestige reaches the consumption's prestige requirement. Pressing the left modal button should trigger refight, and in the adventure dialog it should open the adventure panel.